The cloud test fixture seeds inbox messages with a bare literal 0 for DataType. The magic number hides what kind of record is being faked. That value should carry its meaning, so the test stays correct and readable if the data type values ever change.

The helper in CloudTests writes a fake KiiCloud.json whose "GameData" bucket gets one JObject per message. Each record has DataType set to the literal 0, plus Value1 set to the message type, Value2 to the data, and Value4 to "friend1". The reader probably dispatches on DataType. The 0 only works because it happens to match the game-message value, and nothing in the test says so. I'll use (int)KiiCloudDataType.GameMsg instead, which states the intent and ties the fixture to the real enum. This is the same approach GiftTests takes when it replaces its PopPosition literal with a GiftBagManager.PopPos value.

I'm assuming GameMsg is the member that equals 0. I still need to check the enum to confirm it, so the serialized JSON stays identical. The other fields and the file write don't change, and the existing assertions should pass as before. That makes this a readability change that needs no new test.